When the closable tab control has no pages, for example after the last window is closed or detached while the main form is visible, painting it throws because it asks for the first tab's rectangle. It should paint just its background and stay usable instead of failing.

OnPaint fills the bounds with the background brush and then draws a border line under the tab strip, at a height taken from GetTabRect(0). The old comment already admits that GetTabRect(0) throws with no pages. That case is reachable whenever a paint happens while TabPages is empty, which is probably during close-all or detach on a shown form. I could draw the line at a fixed height or guess one, but with no tabs there is no strip to underline. So I will return early after the background fill when TabPages.Count is 0, and the rest of the painting stays as it is for one or more pages.

The comment moves up to the new check, and the one inside the pen block keeps only its first half. To cover this, the UI tests need to actually show and paint the form. I also want them to detach and close all windows, then assert that the form is not disposed.